Form code that refers to application tables by their bare names (for example MPPenaltyTable when reading the caller's dataset, casting the caller record or creating a null cursor) can bind to the wrong type. It fails wherever the same short name also resolves to something else inside the Forms namespace. The form that receives a penalty record as its argument should always resolve the caller's record to the application table type, so that it builds and behaves the same no matter which other symbols share that name.

Right now the form's init checks element.args().dataset() against MPPenaltyTable.__k_MPPenaltyTableId. It then types a local as MPPenaltyTable, casts penaltyRecord.GetMapTable() to it, or news one up with SetNullCursor, and stores it in form.argsPenaltyTable. The code lives under Dynamics.AX.Application.Forms, so the bare name MPPenaltyTable is ambiguous. A form or nested type of that name, which probably exists because a "MPPenaltyTable" menu item is opened elsewhere, can shadow the table. The fix I choose is to write global::Dynamics.AX.Application.MPPenaltyTable everywhere the table is meant. That covers the dataset id constant, the local declaration, the cast and the constructor. A using alias is the other option, but fully qualified names match what the related forms use for MPPayCycles, RALRANORWorkerOffer and others, and they can't be shadowed again.

The declaration of the argsPenaltyTable field has to use the same qualified type, or the assignment won't line up. The control flow stays the same. A null or plain Common record still yields an empty null cursor, and a typed record is still cast. A test should pin down three things: the form compiles, a penalty record passed through Args lands in argsPenaltyTable, and a bare Common still gives a null cursor.